Finishing the first-run onboarding, whether by going through to the end or by skipping, currently lands the user on an "All set" screen. Instead it should take them straight to the indices page, which shows the live index quotes, so they reach useful content right away.

Today the onboarding test expects "All set" both after the last tap on btnAvanti and after tapping btnSalta. So completing or skipping the introduction ends on a placeholder screen instead of the app's real start page. The theme choice is still saved on both paths ("temascuro" after going through, "temachiaro" after skipping), and I want that behaviour to stay exactly as it is. The only thing that changes is the destination screen.

The destination becomes the indices page, which the phone renders under an "== Indices" heading. I am making both endings go there, rather than leaving "All set" reachable on one of them, so that the two paths behave the same. The onboarding test only needs its two assertions switched to that heading, and the theme checks stay as they are. The new indices tests rely on btnSalta landing on that page, and they cover its quotes, choosing indices, and the stock detail. The navigation code that closes onboarding probably also needs to change, and I still need to look at it.